The Linux viewer does not remember the marker type and marker colour the user picks. They go back to the defaults on every launch. The same thing happens in several other dialogs, for example the Word layout, text colour and font, and the compression stage. These settings should persist between sessions like the rest.

In the MainWindow constructor, markKind and markColor are read through CI with an empty key. Each result is clamped to between 0 and 2. With an empty key, both values probably share one meaningless slot, so the saved choice is never read back and the fallback of 0 always wins. The same empty-key CI call turns up in the Word export dialog, the text colour and font combos, and the shrink stage, which falls back to 1. I will give each one its own key in the naming style already used by PdfEditor.Cfg. Here that means ЛинуксМаркерВид and ЛинуксМаркерЦвет, with ЛинуксТекстЦвет, ЛинуксТекстШрифт, WordРаскладка and СжатиеСтупень elsewhere.

The clamping stays as it is, so a corrupt stored value still lands in range. I still need to check that whatever saves these choices writes under exactly the same names, or reads will still miss. A test should set a marker kind, save it, rebuild the window and expect the same index. It should also check that an out-of-range stored value is clamped.

The build also needs some fixes. The split dialog has to call PdfEditor.PdfSplit.ParseGroups instead of Splitter. CpdfApp should derive from Avalonia.Application by its full name. I am also adding Avalonia.Controls.Primitives to this file's usings.